NamesPacket no longer builds. The packet-type enum, the packet buffer class and its 32-bit integer read and write methods have been renamed across the project. This class still uses the old names: PacketType.Names, PacketBuffer, ReadInt32 and WriteInt32. The other packet classes have already moved over. NamesPacket needs to follow the new names so the project compiles again. Its behaviour and the bytes it reads and writes must stay exactly the same.

Today all three NamesPacket constructors pass PacketType.Names to the Packet base. The reading constructor takes a PacketBuffer, reads a count with ReadInt32 and then builds that many NameItem entries, passing the protocol version to each. Dump writes the count with WriteInt32 and then calls Dump on each item. The base Packet class now takes the renamed enum, gmgnm, and the names member is ydmcn. Dump now receives the renamed buffer, fqejj, whose integer methods are obqvw and ywunq. So every reference here is stale. I could bridge the gap with a using alias or with wrapper methods kept under the old names. ProtocolVersionPacket, StatusPacket and the attributes code are all being moved straight to the new names, though, so I'll do the same here and keep one vocabulary. The names themselves are unclear, but they are what the base class and buffer now expose.

Nothing about the logic should move. The count still comes before the items, and a count of zero still gives an empty list. The list constructor still keeps the caller's list without copying it. The single-item constructor still wraps one item. I still need to check that NameItem's reading constructor and its Dump accept fqejj, because both are called from here. A test should round-trip a NamesPacket with zero, one and several items and check that the bytes come out unchanged. It should also check that PacketType reports the names type.